The part of the Effect class that reads effect annotations is written against enum member names that the referenced Direct3D ParameterType probably does not have: Bool, Single and Int. Because of this, the annotation type checks for scalar and vector annotations do not build against the library the project uses. I want these checks to use the library's real names for the boolean, float and integer parameter types, so the project compiles again. Boolean, float and integer annotations, both scalar and single-row vector, should then be read as they were meant to be.

Right now the annotation loader branches on Desc1.Type() within the Scalar and Vector cases of ParameterClass. It compares the type against Direct3D.ParameterType.Bool, .Single and .Int. The enum in the Direct3D assembly the project references most likely names these members Boolean, Float and Integer. If so, every one of those comparisons refers to a member that does not exist, and the file fails to build. Elsewhere in the project, work is under way to repoint members at what actually exists, such as the switch to UIRender.Core in MainForm. So this looks like part of getting the whole solution to compile, not a behaviour change.

The fix is to rename the member in each comparison. Boolean and Integer are Visual Basic keywords, so as enum members they can be written in brackets, as [Boolean] and [Integer]. Float is not a keyword and needs no brackets. I could map the values through integer casts instead, but that would hide intent and tie the code to the enum's numeric layout. The named members are clearer.

Everything inside the branches stays the same. Scalar arrays with Elements greater than 1 still exit and leave valtype as Void. Vectors are still read only when Columns is above 0 and Rows equals 1, using the matching GetValue*Array call. The internal EffectParameterType names, such as EffectParameterType.Single, belong to our own enum and must not be renamed with the Direct3D ones. I still need to check the rest of this file and its partial siblings for other uses of the old ParameterType names.

A test should load an effect whose annotations are a bool, a float and an int scalar, plus float4 and int vectors. It should check each resulting valtype and Value. It should also confirm that a scalar array and a matrix annotation still come back as Void.